When a mail page is reused to open another mail, the hero portraits from the mail shown before stay in the grid, and the new mail's heroes are added beside them. Each opening should show only the current mail's portraits. Otherwise players see heroes that do not belong to that mail.

Init fills the award icons from mailConent and then calls PutHero, which probably instantiates a portrait per hero under _heroGrid. Nothing clears _heroGrid first, so when the same page instance is reopened for another mail, the old portraits are still there and the new ones pile up. The fix is to walk _heroGrid.GetChildList() before PutHero and destroy every child. Destroy only takes effect at the end of the frame, so if I only destroyed them, the grid's repositioning in this frame would still count and lay out the old children. Deactivating each one first takes it out of the layout at once, since GetChildList probably skips inactive children. That is why I pair SetActive(false) with Destroy rather than relying on Destroy alone.

Sibling mail pages have the same buildup and get the same clearing. One also clears award clones and goods, and resets its annex flags and row count. A test should open two mails with different heroes on one page and check that the grid holds only the second mail's heroes. It should also check that they are laid out from the start of the grid, with no gaps left by the old portraits.